The member that every inspection step uses to write to the result label and refresh pictures is spelled DelegeteWriteText. The misspelling is confusing, keeps showing up in autocomplete, and invites new code with the same typo. It should be spelled DelegateWriteText everywhere it is used.

Each inspection step reaches the UI through a member named DelegeteWriteText. In this file it is used twice. One call is DelegeteWriteText.refresh(ownControl, picWhite), which runs after the stains are drawn. The other passes it into NtdUtility.WriteResultToResultLabel in the else branch, with detailResult, or "-" when that is blank. Many other step classes use the same member the same way, sometimes with a this. prefix. So the member is probably declared once in a shared base class, and that declaration has to be renamed along with every use. A partial rename will not compile.

I will do a plain rename and not add an alias or a forwarding property. Keeping both names would leave the typo in place to spread. Because a miss fails the build, the compiler catches any leftover use, so the real check is a clean build plus a search for "Delegete" that comes back empty. Behaviour does not change. The same text, arguments and refresh targets reach the label and pictures, and each step still returns false.